The launcher code is hard to read because several local variables have cryptic one-letter or abbreviated names: `mver` for the launcher version string, `mPath` for the path the launcher copies itself to, `s` for the first line read from a game config file, and `r` for the reader over the delete list. The tests that exercise the HTTP helpers use the same terse style. Anyone reviewing the self-copy, config-install or patch-cleanup logic has to work out what each variable holds. Please give these locals descriptive names throughout, with no change in behavior.

Right now the launcher's main window code works, but it leans on short, opaque locals. In the constructor path, `mver` holds the result of `GetMyVersion()` and is used to build `tblVersion.Text`. In `ToMyDirectory`, `mPath` is the target under the common application data folder, in a `Teldadex` subfolder, named after `LauncherConfigs.launcherExe`. It is compared to the running module's file name, has its attributes reset, is copied over, and is passed to `CreateShortcut` and `Process.Start`. In two config-handling blocks, `s` is the array from `File.ReadLines(configPath).Take(1).ToArray()`. In `DeleteOldPatches`, `r` is the stream reader from `Utils.Utils.GetHTTPStreamReader(_deleteListUrl)`. None of these names says what it holds, and that is the whole problem: this is a readability task, not a bug fix.

I'm renaming rather than restructuring. I could extract helpers, for example one that reads the config's first line, or wrap the reader in a `using`. That would mix behavior changes into a cosmetic change and make review harder, so each variable keeps its exact role and scope and only its name changes. The new names are `myVersion`, `myPath`, `firstLine` and `reader`. `firstLine` is slightly loose, because the value is a one-element array rather than a string. Still, it tells the reader what is inside, and the existing `firstLine.Contains(...)` and `firstLine[0]` uses read naturally. `Contains` on the array is a LINQ element match, not a substring search, and the rename must not change that. I'm leaving the logic exactly as is.

Edge cases are mainly about completeness. `mPath` appears many times in `ToMyDirectory`, across the comparison, the `File.Exists` and `SetAttributes` calls, the copy, and the later block that calls `CreateShortcut`, `Process.Start` and `DeleteMySelf`. Any missed spot would fail to compile, which at least makes a miss loud. The two `s` variables sit in separate scopes, so each block renames its own. The second block also uses `s[0]` in an `else if`. Since all of these are locals, no other code outside these methods can depend on the names.

Beyond this file, the tests in the test project use the same kind of naming. In the `GetHTTP` test, `z` becomes `onlineData`. In the `GetHTTPStreamReader` test, `r` becomes `reader`, matching `DeleteOldPatches`. Keeping the naming consistent there is worth doing in the same pass. I should still grep the rest of the project for other short locals of this kind, but I won't widen the scope blindly.

As for tests, behavior is meant to be identical, so the existing tests are the check. The `GetHTTP` test should still assert that the extracted online value equals "42" and that the server saw `LauncherConfigs.userAgent`. The stream-reader test should still collect the lines from the served body. That body mixes a `\r\n` ending and a `\n` ending, so line splitting stays pinned down. A clean build plus these passing tests is enough here.